The table manager loads lookup tables into a DataSet through one heavily overloaded GetTable method. At call sites like the one that loads organizations, tab properties and employees, you can't tell which loading behavior runs without working out the overload from the argument count and types. This makes the code hard to read and easy to get wrong. The loading variants should have distinct, descriptive names, and this file's callers should use them. What gets loaded, the existing-table guards, and the employee primary key must all stay the same.

Here each of three lookup tables is loaded only when DataSet.Tables.IndexOf reports it missing, so repeated refreshes add no duplicates. Pr_Organization is loaded with a key and display column ("id", "Name"). TabProperty is loaded with a single "tab_property" argument. Dm_Employee is loaded from an explicit query against v_Employee_ity with "employee_id" and "d_d3". After that load, employee_id becomes the primary key so FindS_A1 can look rows up. All three calls go through GetTable, and only the argument shape shows which path is taken.

The table manager now offers separately named entry points. I'm matching each call to the behavior it already relies on. The organization lookup becomes LoadLocalizedTable, the single-argument TabProperty load becomes LoadTableByFilter, and the employee load with its SQL text becomes LoadTableByCommand. I'm not adding optional parameters or a mode flag to GetTable, because that keeps the guessing at the call site. Renaming makes the intent explicit, and the compiler flags any caller I miss. The same renaming is going on for the table managers in other business classes, and field registration is moving to GetFieldInfo. I still need to check every remaining GetTable caller across the project, and confirm that each new name really has the parameter list I'm passing. The job-history call in the HR code passes a filter string to LoadLocalizedTable, for example.

The surrounding logic stays as it is: the IndexOf guards, copying TablePr_Hr_Organization into Pr_Organization_Extend, and setting the primary key after the employee load. A test should run this load path twice on one DataSet. It should assert that the three tables exist once each with the expected columns, and that Dm_Employee keeps employee_id as its primary key so row lookups by employee still work.